The index comparisons in the file-list navigation and the table-based lookup are cluttered with `(int)` casts on values that are already integers, which makes simple bounds checks harder to read. Remove the redundant casts so the checks read plainly, with behaviour unchanged.

The bounds checks around `_currentIndex` cast things to int. One casts `FileItems.Count - 1`, one casts `_currentIndex` itself before comparing it with `FileItems.Count`, and one casts `FileItems.Count` in the wrap-around reset. The same pattern shows up in the table-backed class, where `_currentIndex` is cast before the `ReturnTable.Rows.Count` check. `_currentIndex` is used directly as a list and row indexer, so it is probably already an int. `Count` on a list and on a `DataRowCollection` is an int too. That makes every one of these casts a no-op. They only suggest a type mismatch that is not really there.

I am dropping the casts and leaving the operators and operands exactly as they are. The `<`, `>=`, and `Count > 0` logic stays identical, so the wrap to 0 at the end and the empty-string return both behave the same. The empty-list early return before incrementing stays untouched. I am changing only these comparisons, nothing structural. There is no new behaviour to test. Existing navigation and boundary cases, such as an empty list, the last item wrapping, and the index staying in range after a refresh, should still pass.